The paging and navigation lookups for this model fail whenever they run against the database. The list view (ALL) and the first, last, previous and next record navigation (RowFirst, RowLast, RowPrevious, RowNext) all build a call to the model's data procedure that the server rejects as malformed. The result is that users cannot browse or page through these records. The generated statements need to be valid procedure calls again, so the list and the record-to-record navigation load normally. The parameters passed and their values should stay exactly as they are.

Each of the five static builders returns a string that starts with "EXEC " plus SysDataSP and then adds named parameters: @UserFK from the session's UserEntryID, @SessionFK from the SessionID, @Search through Utils.valNull, and then one of @PageNo, @RowFirst, @RowLast, @RowPrevious or @RowNext. The trouble is how the first parameter is joined on. Its fragment begins with ", @UserFK=", so the text reads as the procedure name followed straight away by a comma and then the first argument. T-SQL does not accept a comma between the procedure name and its first argument, so every one of these statements fails to parse before the procedure ever runs.

The cause is the same in all five methods. Someone treated @UserFK as if it followed an earlier parameter, perhaps copying from a builder that did pass something first. The fix is to start the @UserFK fragment with a space and not a comma, so the statement reads "EXEC <proc> @UserFK=…, @SessionFK=…". Every later fragment already starts with ", ", so once the first argument is correct the rest of the list is well formed. I am changing only that one leading character in each method. Parameter names, their order and how the values are formatted (InvariantCulture for the integers, valNull for the search text) stay the same.

The code suggests another route: turn these into parameterized commands with CommandType.StoredProcedure. Callers take these methods as plain strings, though, so that would mean reworking every call site just to fix a one-character syntax error. I keep the string shape and the return types as they are. The related model classes build their EXEC strings the same way and probably have the same slip, either a stray leading comma or some other stray character after EXEC. They need a look too so the fix is consistent, but the fix for this class stands alone.

Edge cases: if SysDataSP ever ends in whitespace, the new form produces a double space, which is harmless. If it were empty, the statement would still be broken, but that is a separate problem. ALL, RowFirst and RowLast go on past the lines I am touching. I leave their later parameters alone, but I should check that they also begin with ", " so nothing new breaks. The session values are inserted as they are, so an empty session value would give "@UserFK=," and still fail. That behavior does not change.

A test should build each of the five strings and check that the text right after "EXEC " + SysDataSP is " @UserFK=", not a comma. It should also check that no ", ," or "EXEC <name>," pattern appears and that each method's own parameter (@PageNo, @RowFirst and so on) is still there once. Ideally the test also runs one of them against a test database to confirm the procedure call parses.